Building the "more apps" list moves the saved offline ad index (App_ID) only for entries that get an icon. When some entries are skipped, the index ends up out of step with ShowOfflineAds, so the wrong offline ad shows next. After a full pass, the index should be where ShowOfflineAds left it.

Right now the loop that fills MoreContent advances z, wraps it to 0 when it equals PlayerPrefs "totalcount", and writes it to "App_ID". All of that happens inside the block that creates an icon. Any index that fails that block's condition never advances z. A pass over the entries then advances z by only the number of icons created, not by the number of indices visited, so "App_ID" drifts away from where ShowOfflineAds saved it. The cure is to do the advance, wrap and save for every index, after the icon block rather than inside it.

I could instead save "App_ID" once before the loop and put it back afterwards. But the wrap logic deliberately mirrors ShowOfflineAds, and advancing per index keeps the two in step with the smallest change. The alignment only holds if the loop probably walks every index up to "totalcount", which I should confirm. A test should hide some icons, build the list, and check that "App_ID" matches what ShowOfflineAds would have saved.